After placing sacrifice material, the making panel re-sorts the inventory with ItemInventory filters named SpecialNumber and EventSkull. Those names don't match the filter set the inventory now uses. The panel should sort by the intended lucky-number and special-weapon filters, so the inventory shows the right items after each step.

In MakingPanel there are two paths that clear sacrifice slots. One sets sacrificeSlots[0] to null. The other nulls each slot in a loop. Both then call ItemInventory.Instance.SortItemByContents with a filter and a trailing 0, fire EVENT_UpdateInventory and call UpdateState. The first path passes ItemFilter.SpecialNumber and the second passes EventSkull. The related files are moving ItemFilter and ActionMode to descriptive names such as All, WEAPON_GATHER_ITEM, TOTAL_STAT and MIX_GIFTABLE. Under that naming, these two references are the odd ones. I map the special-number sort to LUCKY_NUMBER and the event path to SPECIAL_WEAPON. I need to confirm in the enum that each of these is the category the panel should list.

This only replaces the filter identifiers. The trailing 0 argument stays, and so do the event firing and the order of calls, so the sort still runs before UpdateState. I should grep for any other uses of the old names and update them too. A test should clear slots in each mode and check that GetSortedItemCnt and the visible items match the lucky-number and special-weapon categories respectively.